The advanced editor tests have two facts that cover almost the same flow. One picks a top-level "Title" path on the binding tab and checks that the sent binding is one-way. The other picks a nested "Length" path and checks that reopening the picker keeps that path selected. Both do the same setup, so the suite carries duplicate work. The two should become one test that still checks the one-way mode and the reopen behaviour, so the suite stays lean without losing coverage.

Right now `Binding_tab_sends_the_picked_path_one_way` opens the advanced editor for a string "Text" property. It sets `SelectedValueSourceIndex` to 3, chooses `BindingTypeItem.Binding`, runs `BindingTypeValueChangedCommand`, feeds in a single "Title" path item and selects it. It then waits for a `BindingExpressionValue` with a path and asserts that the path is "Title" and the mode resolves to `BindingMode.OneWay`. When `Mode` does not parse, it falls back to `BindingHelper.GetDefaultBindingMode`. `Reopening_the_path_picker_keeps_the_picked_path` does the same opening steps on the same property. It selects the child "Length" node, waits for the matching sent value, refreshes the items, and reselects the node the tree marks as `IsSelected`.

The second test already sends a picked path through the same channel, so it can absorb the first one. I plan to keep the reopen test's body, capture the value returned by `Last<BindingExpressionValue>(h, b => b.Path == "Length")`, and add the same OneWay-or-default mode assertion to it. Then I drop the first test and rename the survivor to `Binding_tab_sends_the_picked_path_one_way_and_reopening_the_picker_keeps_it` so the name covers both checks. The path equality no longer needs its own assert, because the wait predicate already requires "Length".

One difference is that the mode is now checked on a nested path instead of a top-level one. The mode logic probably does not depend on path depth, but that is worth a quick look. No other files need changes.